The aged-receivables sales report no longer builds against the current version of the shared GARRERIA framework. The members it calls to read and set system variables, load lookup tables and localize message keys have been renamed there. Sibling sales reports and the voucher print screens have the same problem. I want this report to compile against the current framework API and behave exactly as it does today: same filtering of active organisations and customers, same due-days text, same decimal formatting. Until it does, the report project, and the solution with it, cannot ship.

This report calls the framework through three services on GARRERIAMain. It reads PR_DETAIL_BY_ITEM, DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG through SystemVars.GetSystemVars. When PR_DETAIL_BY_ITEM is 0 it forces it to 1 through SetSystemVar. In COMPANY mode it loads DM_ORGANIZATION with the filter "ACTIVE = 1"; in the other mode it loads DM_PR_DETAIL and DM_PR_DETAIL_CLASS with that filter, using TableManager.LoadTable. It builds the DUE_DAYS text by passing a DATE_TYPE_ key to MsgManager.GetMessage. All of these names have been renamed in the framework, so the logic is fine; only the calls need to change.

The mapping is mostly one to one. GetSystemVars becomes GetSystemVar, and GetMessage becomes Localize. SetSystemVar becomes SetSystemVarInt, which fits here because the value passed is the integer 1. LoadTable needs more care. It used to be one name with several overloads, and the framework now splits those overloads into separate names. In this file every LoadTable call passes a table name and a filter string, so those calls go to LoadTableWithFilter. Sibling reports call it with only a table name, which becomes LoadTableDefinition. One sibling passes a table name, a field list and "1=1", and that call becomes LoadLocalizedTableDefinition. I have to choose the target by the argument shape at each call site rather than with a blind search and replace. If the new API happens to accept a name plus a string under another method, a mechanical rename could compile and still quietly treat "ACTIVE = 1" as something other than a row filter. That would bring inactive organisations or customers back into the report.

I'm considering whether to add a thin local wrapper that keeps the old names, so this file would not change. I'm not doing that. It would hide the framework's distinction between a filtered load and a plain definition load. It would also leave one report speaking a dialect the others no longer use. Calling the new members directly keeps every report consistent.

A few edge cases need checking. GetSystemVar probably still returns an object, so Convert.ToInt16 on PR_DETAIL_BY_ITEM and the assignment of DECIMAL_DIGIT into a DataRow should work as before. I'll confirm the return type rather than assume it. The DUE_DAYS expression passes an empty key when the unit is blank. I need Localize to handle an empty string the same way GetMessage did, or the text after the day count could change. The eight DECIMAL_DIGIT assignments in the report-field setup are mechanical, but I have to rename each one. A single missed call means a build error, not a runtime surprise.

Other files need the same treatment: the sibling sales reports, which use the same load, message and system-variable calls, and the voucher and print code that looks up PR_DETAIL_NAME by table, field and key, now through QueryValue. The later parts of the solution probably contain more callers. I'll let the compiler list them and go through each one by hand.

A test should fix the observable output. In COMPANY mode it should show one processing pass per active organisation, and it should show inactive rows excluded in both modes. PR_DETAIL_BY_ITEM should read 1 while the data is built whenever it started at 0. DUE_DAYS should stay empty for a zero day count and otherwise read the count plus the localized unit. DECIMAL_DIGIT on OVERDUE_AMOUNT, C1 through C5 and REMAIN_AMOUNT should equal DECIMAL_AMOUNT, and on REMAIN_AMOUNT_ORIG it should equal DECIMAL_AMOUNT_ORIG.